The test host's "killproj" command needs a slot index, but tests know a projectile by its name, such as "Spell Ice 1 Ball", not by where it sits in the projectile array. The frame report also prints some gores as a bare type number. Tests need to kill a live projectile by its full name and to see every gore named, so death-debris assertions can check exact gore names.

Today "killproj" parses w[1] as an index into Main.projectile and kills that slot. Tests that shoot a named projectile and then want it to burst, like the ice ball that splits into icicles, would have to guess its slot. I want to kill the first active projectile whose name equals the remaining words joined by spaces, because names like "Spell Ice 1 Ball" contain spaces. If nothing matches, First throws, and I prefer that to silently doing nothing, since the test then fails loudly instead of asserting on a world where nothing happened.

In the report, each active gore is printed by its texture name only when g.type is below Main.goreTexture.Length; otherwise the raw type number is printed. The worm tests need strings like "gore Hellkite Dragon Body Gore 2" and "gore Lich King Serpent Body Gore", so those types have to come out as names. I'll drop the fallback and always print Main.goreTexture[g.type].Name. That relies on every gore type the content spawns having an entry in goreTexture, which I still need to check. If one doesn't, the index now throws instead of printing a number, which at least makes the gap visible. A test should pin both behaviours: killing a projectile by its spaced name triggers its death effects, and dead worm parts report their gores by name.